Enemies can end up outside the play field, for example when they are spawned far beyond its edges, and nothing brings them back. Enemies should be kept inside the field bounds so that they stay reachable and visible during a round.

The round test for enemies currently covers only one enemy. It places Ann's cell and spawns Rex as a leader, then checks that Rex splits to attack, that its score is recorded and that the lead passes on. Nothing checks where an enemy ends up if it starts outside the field. I want the enemy code to keep enemies within GlobalVariables.xMax and yMax. I still need to look at where enemy movement is updated to find where the bound should apply.

I am extending this test rather than writing a new one because it already sets up a cleared round with enemies present. I will spawn a second, non-leader enemy at 40, 30 with scale 0.5, well past both edges. After the first "wait 0.1", its x must be below xMax + 0.5 and its y below yMax + 0.5, which allows for its size. The test checks only the positive corner, so the negative edges are not pinned down here. The existing assertions that Rex is counted twice after the split should still hold, because the stray is not named Rex. The test name changes to say that enemies stay inside.